The info window builds its label font from the InfoFontSize setting, but the setting value reaches the font's size without an explicit conversion. The configured size should be turned into the number the font expects, so the build stays clean under strict type checking and the chosen size applies reliably.

When frmStandardInfo sets up lblText.Font, it passes the result of Settings.GetSettingWithDefault("InfoFontSize", 36) directly as the font size. The new settings tests show that GetSettingWithDefault returns stored values as strings, for example "2500", and the same is probably true here. That means the Font constructor only works through VB's implicit conversion. Under Option Strict that does not compile, and even without it, overload resolution has to guess the target type. I will wrap the value in CSng so the Single that the font size needs is stated outright. That is the smallest fix, and it matches how Single is handed to Font elsewhere.

CSng parses using the current culture. "36" is unaffected, but a fractional size is read differently depending on the decimal separator, and a value that is not a number throws instead of falling back to 36. The line above assigns AusblendTimer.Interval from the same kind of call without a conversion, so it probably needs a look too. A test should store an InfoFontSize, open the form and check that lblText.Font.Size equals that value.